Two board tests check less than they should. The time-stage test only checks that the clock drops by four to five seconds over a five-second wait. It never checks that the board's slide-in and the goal banner leave the clock alone, so a stage that starts already short on time would still pass. The win test waits for the completion dialog but never confirms that the board has moved from PreWinAnimations into its Win state. Both gaps should be tested, reading expected values from the stage's own level file.

Today `Stage` reads a level file inside a lambda: it loads every line of `Resources/Levels/n.txt` and hands `fits` a lookup function that returns the trimmed text after a key, or an empty string. That lookup lives only inside the lambda, so a test that already has its stage number cannot ask the file for a value. The BLOCKS test rebuilds the same `File.ReadAllLines(Path.Combine(...))` path by hand to get its grid rows.

I want the time-stage test to compare the board's starting `Left` against the stage's own limit. The `LIMIT` value looks like "1/seconds", so the seconds are the part after the slash. To read it I pull the file read and the key lookup out into two small static helpers, `Level(n)` and `Value(n, key)`. `Stage` then becomes a one-liner that passes `key => Value(n, key)`, and the BLOCKS test uses `Level(stage)`. Another option is to return the lookup from `Stage` as a tuple, but that would churn every caller, such as `ScoreStage` and `TimeStage`, for one test's benefit. `Value` re-reads the file on every call. That is wasteful while `Stage` scans candidates, but the files are small and this is test code, so I accept it rather than add a cache.

For the assertion, `TimeStage` only guarantees that `LIMIT` starts with "1/", so `Split('/')[1]` is the seconds. The difference between the limit and `start.Left` must be 0 or 1. I allow one second because the read may land just after the first tick of play. A larger gap would mean the slide or the banner consumed time. I keep the stage number in a local so that `Play` and the lookup use the same stage. A comment notes that the slide and banner seconds are not counted.

In the win test, the loop that waits for `Dialog_Complete` stops either when the dialog appears or after 30 waits. After it, I read the board again and assert the state is "Win". This proves the state machine finished, and it also catches the loop running out silently before the text assertions run. The string-building for the complete dialog's text checks stays as it is.